Functional tests of the web application cannot drive its controls, because the rendered pages carry none of the controls' JavaScript test classes. A test that opens Department_DetailView finds no declaration for the lookup editor or the default control to act on. In a test run, a page should contain, once per class, the test script of every testable control it renders: detail view items, the list editor, and action container items. Normal pages should stay unchanged, with the mode switched on from the site's appSettings.

The page setup in WebWindow currently registers only a startup script that shows the page error, if there is one, through xafShowError. Each ITestable control already exposes a TestControl whose ScriptsDeclaration can produce the JScript for its JScriptClassName. Nothing ever emits those declarations, so the client-side test classes are never defined. I put this behind a static WebApplication.EnableTestScripts. Global.asax sets it in Application_Start from the "EnableTestScripts" appSetting, so production pages stay as they are. I use one static switch rather than a per-window setting because the mode is decided once for the whole site.

Testables come from several places. A DetailView hands out its items through GetItems<ITestable>(). A ListView's Editor may itself be ITestable. The rest of the page can hold testable controls or ITestableContainer action containers whose items are not child controls. For those I walk the page's control tree recursively and also ask each container for GetTestableControls(). A detail view item may turn up both from the view and from the page walk, and many controls share a class name. So I key each block on typeof(IJScriptTestControl) plus the class name and check IsClientScriptBlockRegistered before registering. A null TestControl is skipped. The web test should load Department_DetailView with the mode on and check that both the ASPxSimpleLookup and DefaultControl function declarations appear in the HTML.